The unlock card tests each repeat their own boot sequence: starting the scene, adding a Combu user, authenticating and grabbing the gameController. This duplicates the boot helper in the customise tests and has already drifted, since one copy skips the initial wait. Both suites should share one boot path. Unlock cards should be tested in their own suite rather than listed under customising.

CustomiseTests has a private static Boot(Hashtable data = null) that starts the scene and waits five seconds. With data, it logs a Combu player in holding that custom data, then returns the mainMenu. UnlockCardTests does not use it and writes the same steps out inline in each test. Those inline copies differ: one waits five seconds after Scene.Start and one does not. I want UnlockCardTests to call the same helper so both suites boot the same way. That lets the test file drop its Combu using.

The least intrusive fix is to make Boot internal and call CustomiseTests.Boot(...).gc from UnlockCardTests. I could move the helper into a shared base or utility class instead, but nothing else needs it yet. I am assuming mainMenu exposes gc; that needs a check.

The summary comment on CustomiseTests should stop listing unlock cards, since they are covered elsewhere. The existing assertions are unchanged and should still pass. One thing to watch: the locked-counter test now gets the five-second wait it lacked before, which could shift its timing.